The diagram wrapper classes, such as the point list, use an import alias for the Open XML diagrams namespace. That alias can clash with the project's own OpenXml wrapper namespace, which the new paragraph and text-body support uses. The diagram classes should bind unambiguously to the SDK types and keep working unchanged.

Right now `PointList` imports `DocumentFormat.OpenXml.Drawing.Diagrams` under the alias `OpenXml`. It refers to `OpenXml.PointList` and `OpenXml.Point` for its base type, its constructor and its `Elements(Of ...)` loop. The new paragraph list code refers to `OpenXml.Office.Drawing.TextBody` from inside the `PowerPoint2013Wrapper` namespaces, so the project probably has a namespace of its own called `OpenXml`. I believe VB looks up names in the enclosing namespaces before it applies import aliases. If so, inside `PowerPoint2013Wrapper.Diagram` the name `OpenXml.PointList` could bind to the project's namespace and not the SDK, and I should confirm that in the build.

I could write out every reference in full, but that is noisy. A short alias like `D` avoids the clash and keeps the code readable. Only names change, so behaviour stays the same: every point is wrapped in document order, and an empty source gives an empty list. `ConnectionList`, `ColorTransformCategories`, `Point` and `ColorsDefinition` need the same rename. A test should check that the project builds and that a `PointList` still holds all points in order.